The help centre settings have an option "Nach Updates suchen beim Start", but starting Alviro never checks for updates. Updates are only found when someone opens the help settings and clicks the check button. When the option is on, the program's start should ask the update server and tell the user about new versions. It should stay silent when nothing new exists or the check fails, so startup is not interrupted by needless dialogs.

Right now the whole update check lives inside the HilfeEinstellungen control. btnCheckUpdates_Click disables the button and calls helpCenter.SendCheckUpdatesRequest for "Finz" and HilfeCenterModule.ModuleName. onUpdatesChecked then shows an info box for an error, for "keine Updates", or for the list of new versions. The start form can't reach any of this. I'll pull the request and the new-versions message out into public static methods on the control. That way the start form asks for exactly the same modules and formats the list the same way, rather than copying the module list and format string. The control keeps its own callback with all three outcomes.

On the start side, MainForm needs a Shown handler that reads CheckUpdatesOnStartup and calls the shared check. It needs its own callback that marshals back to the UI thread, since the answer probably arrives on a worker thread. That callback shows only a successful, non-empty result. The designer has to wire up Shown. A test should switch the setting on, put a Finz release on the test server, and check that exactly the formatted new-versions message appears. A form shown while the setting is off should show nothing.